Tool7Zip's compress and uncompress calls take a password argument, but the only file round-trip test passes an empty one. It never checks whether an archive made with a non-empty password is actually encrypted, or that it extracts again with that password. Round-tripping needs to work with and without a password, with tests that prove both cases.

Today FileRoundTrip is a single Fact. It compresses b.txt into b.zip with an empty password, uncompresses it into the out folder with an empty password, and asserts that only b.txt lands there. If the password argument were silently ignored, or dropped on the way in, nothing would catch it. I'm turning the test into a Theory with an empty string and "secret", so one body covers both paths. A separate test would duplicate the same setup.

A successful round trip alone doesn't prove encryption happened, because a tool that ignores the password would still pass. So between compress and uncompress I open the archive with ZipFile and assert that the b.txt entry's IsCrypted equals whether the password is non-empty. That pins the empty-password case as unencrypted too. The `using` block matters: it releases the file handle before UnCompress7zZip reads the archive. This needs a reference to a zip library that provides ZipFile, probably SharpZipLib, which still has to be checked in the test project. Compress7zZip itself may also need a fix if it doesn't currently apply the password.